The Visio 2013 importer has three problems. If any exception is thrown while it reads the package, the zip file is left open. When it darkens a colour with a negative brightness factor, the alpha channel is also scaled, so the shape comes out partly transparent. It also crashes on pages that lack a "Name" attribute. Imports should always release the file, keep colour opacity intact, and tolerate pages that have only "NameU" or no name at all.

The importer opens the package with ZipFile.Open and calls zipFile.Dispose() only at the end of the method. Any exception on the way, such as a malformed theme or a missing element, skips the dispose and leaves the file locked. I'll wrap the body in try/finally so the dispose always runs. A using block would also do it, but zipFile is a field, and try/finally keeps that shape with less churn. The sibling importer in the other format is getting the same treatment with archive.Close().

ChangeColorBrightness with factor < 0 multiplies all four channels by 1 + factor. Darkening an opaque colour by 0.5 therefore gives an alpha near half, which is wrong for a brightness change. I'll pass alpha through as color.Alpha * 255 and update the comment to say alpha is kept. The positive branch probably needs a check that it does not have the same problem.

ProcessPage dereferences element.Attributes["Name"].Value, which throws a NullReferenceException when the attribute is missing. I'll fall back to "NameU" and then to an empty title. Tests should check four things: a negative factor keeps alpha at 255 while scaling RGB, a page with only NameU takes that as its title, a page with neither gets an empty title, and after an import that throws, the file can be reopened or deleted.